Three panel tests (the footer controls test, the Now page header pills test and the song wheel test) each open with the same sequence: a fresh start, opening the Discover page, opening the Quiet Evening list and playing 月光河 from its row. The copies make the tests harder to read and easy to let drift. I want that setup written once and shared, with each test still starting from that song playing and otherwise checking what it checks now.

Each of these tests now opens with Start, "tap 3", waiting to see "Quiet Evening", clicking it, waiting to see 月光河, clicking it and then calling Playing("月光河"). The only difference is in TheNowPageKeepsOneSetOfHeaderPillsAcrossSongs, which sends "tap 5" in the same Do call as the click on the song, before Playing confirms that playback has started. The repetition is the whole problem. The steps are identical, so a change to the Discover page or the list name would have to be made in three places.

I'll add a private helper beside Playing and Queue that takes the song name and runs the full sequence, ending with Playing(song). I'm passing the song in rather than fixing 月光河 inside the helper, because the path through Discover and Quiet Evening is what is shared, while the song is what a test cares about. I'm not folding this into Start, because other tests use Start by itself and must not land on the Discover page.

In the header pills test, "tap 5" then moves to after Playing, so the Now page opens only once 月光河 is confirmed playing. That test only checks the header pills after the skip to Paper Boats and the short run. Opening the page a moment later should not weaken it, and it probably makes the test steadier. The footer test and the wheel test go on to the same next steps as before. No new test is needed. The three tests remain the check that the helper still reaches a playing 月光河 the same way the inline copies did.